The data set Smart Assistant presenter no longer builds against the natural-language presenter interface it claims to implement. That interface expects a property named `SessionId` that returns the current smart-assistant session, but the presenter exposes that session under a different name. The presenter's scope lookup for sentence variables also no longer matches the scope API it calls. I want the presenter to compile and satisfy the interface again, with session telemetry, data set creation from a sentence and variable type resolution working exactly as before.

The presenter keeps the current session in the `dataSetSmartAssistantSessionId` field and exposes it through a property called `SessionId2`, with a public getter and a private setter. The class declares `INaturalLanguagePresenter` among its bases, and that interface declares a read-only `SessionId` of type `DataSetSmartAssistantSessionId`. Since no member of the presenter is called `SessionId`, the interface member is unimplemented and the class does not compile. The `2` suffix is unclear. I find nothing in the code that needs a second name, so it looks like a plain mismatch rather than something deliberate.

I rename the property to `SessionId` and keep the same getter and private setter. An interface property with only `get` is satisfied by a public getter, and the private setter is still what the create flow uses. I also considered adding an explicit implementation of `INaturalLanguagePresenter.SessionId` that forwards to `SessionId2`. That would keep two names for one value, so I reject it. A single property with the interface's name is the clearer shape. Every internal reference has to follow the rename:
- the restart of the edition and the assignment of a fresh session id when the create button is pressed
- the argument passed into `CreateDataSetFromSentence`
- the success telemetry through `ReportCreationFromNaturalLanguage`
- the help-popover and documentation telemetry calls
- `ReportLatestEditionStep` when the sentence is not normalizing

The interface's own declaration is being changed to name the type by its fully qualified namespace, which should resolve to the same class the presenter uses.

The ordering in the create path must stay as it is. Telemetry for the old session is closed through `RestartEdition` before `SessionId` is replaced. The `createDataSetFunction` lambda reads `SessionId` when it runs, not when it is built. Success telemetry reads it after the result comes back. If the user presses the button again while a creation is still running, the lambda and the success report can see the newer session id. The rename changes nothing about that, but it is worth knowing. The first press restarts with a null session, because the property starts out null. That is how it already behaves.

The second issue is in variable type resolution. `DataSetBeingEdited.Scope.Lookup(objectName)` does not match what the scope now offers. Elsewhere the same lookup is being written as `Lookup(value, false)`, so I pass `false` here too to keep the call consistent. I still need to read what that boolean controls before I am sure it keeps today's matching for variable names. The pattern match against `ScopeEntry` and the use of its `Type` stay as they are. Other call sites cast the looked-up type to a database type, but this one returns the type as it is, so it probably needs no cast. I should check that against the method's declared return type.

Beyond this file, the interface and other presenter commands are being adjusted for the same API shifts. I also need to search the rest of the project for any reference to `SessionId2`, because a caller outside this class would break after the rename.

For tests, I want to pin down that the presenter, used through `INaturalLanguagePresenter`, returns the session created on the latest button press. The value should be null before any press, and `RestartEdition` should receive the previous session before it is replaced. A second test should check that a sentence variable present in the data set's scope resolves to the type of its scope entry, and that an unknown name falls through without one.